Some public members of SeriesData have no XML documentation: the parameterless constructor and the Equals and GetHashCode overrides. Readers of the API reference and IntelliSense cannot tell what a new instance holds. They also cannot tell that equality compares only Name and Unit. Each of these members should carry a short summary that states this.

The SeriesData constructor sets XValues to an empty array, and the summary says the new object also has no name or unit and uses the missing-value marker as NullValue. I should check the rest of the constructor body before writing that, so the summary does not promise anything the constructor does not set. Equals returns true only for another SeriesData whose Name and Unit are both equal. It ignores the values, so two series with different data count as equal. That is the surprising part and is worth stating plainly. GetHashCode XORs the hashes of Name and Unit and treats null as the empty string, so equal items hash the same. The summary should say so.

This is a documentation-only edit, and no behaviour changes. It goes together with the work that documents the YAxis constructor and tightens setters elsewhere. I keep each summary to one sentence, in the style the file already uses for YAxisMargin. Nothing here needs a test. A build with XML-doc warnings turned on should no longer report these members.